In the service filter list, a recycled category item card can still react to checked-state changes of an item it no longer displays. Every time a holder is bound to a new item it starts listening to that item's changes, and it never stops listening to the previous ones. As holders get reused while scrolling, a card can repaint its background for the wrong item and listeners keep piling up. Each card should follow only the item it currently shows, and bindings should no longer pile up over time.

Today `BindCardBackgroundColor` is meant to be called after the DataContext is set. It paints the card from `viewModel.IsChecked` immediately and then attaches an anonymous lambda to the view model's `PropertyChanged`. The lambda captures both the view model and the holder. The doc comment already admits the flaw. Nothing ever detaches the lambda, so when the holder is reused for another item, the old view model still calls `UpdateCardbackgroundColor` on this holder's `_itemWrapperCardView`. The old view model also keeps the holder alive, and a holder bound many times ends up with many handlers.

I will keep the subscription state on the holder: the view model that is currently subscribed, plus the handler delegate. An anonymous lambda cannot be removed later, so the delegate has to be stored before it can be unsubscribed. At the start of each call I unsubscribe from the previous view model and clear the reference. I do this before the DataContext type check. That way, if the holder is rebound to null or to some other type, it still lets go of the old item instead of returning early while still subscribed. Then I subscribe to the new view model and remember it. The immediate paint stays as it is, and I will rewrite the doc comment to describe the new behaviour. Hooking into MvvmCross's unbind or recycle lifecycle might also be worth a look, but the explicit call site probably already runs on every bind.

A test should bind the holder to item A, rebind it to item B, toggle A's `IsChecked`, and check that the card's colour does not change. A second test should bind the same item twice and check that a single toggle leads to a single update.